The form's code still refers to the serial communication class as `myLib.Comm`. That class is now meant to be used from the application's own namespace, so these references no longer point at the intended type and the form may not build. Every place in this form that opens a connection to the control panel should use the relocated class: the read button, the firmware-checked read, and the removal flows for radio keys, sirens, keypads and sensors. The project needs to compile, and these operations need to keep working exactly as they do now.

In this form, each operation that talks to the control panel builds a new `myLib.Comm`. The arguments are always the same: `_ram`, `_DatiGlobali`, `ref _cliente`, 0, true and `_MyPrjMain`. `btnLeggi_Click` does this before calling `VerificaComunicazione`. The larger method that tracks `EsitiKey`, `EsitiSSK` and `EsitiRepeater` does it before `LeggiRevisioneFirmware`. So do the four confirmation-guarded handlers that fill the serial arrays from `lstRadioChiavi`, `lstSirene`, `lstTastiere` and `lstSensori` and then check the firmware revision. All six sites name the type with the `myLib.` prefix.

The need is that the communication class should now come from `Centrale5` rather than through `myLib`. With the qualified name in place, these sites either fail to resolve or bind to a type we no longer want. Everything around the construction stays the same: the arguments, the cursor changes, and the firmware-revision gate that guards each operation.

The file already sits inside `namespace Centrale5`, so I plan to drop the qualifier and write `Comm` at every site. The simple name then resolves through the enclosing namespace without extra noise. I considered writing `Centrale5.Comm` in full, or adding a using alias at the top of the file. The full name is redundant inside that namespace. An alias would hide which type is really meant and would be one more thing to keep in sync. I am deliberately leaving calls such as `myLib.StringheFunct.CercaStringa` qualified. Only the communication class is affected, so a blanket removal of the `myLib` prefix would be wrong.

The main risk is ambiguity. If the file imports `myLib` with a using directive and `myLib` still declares a `Comm`, the compiler should prefer the type in the enclosing namespace over the imported one, but I want to confirm that this is really what resolves. Type resolution also needs checking in the other direction. In another form, `frmLoginCloud` has to be qualified as `IxraVex.frmLoginCloud`, which suggests the namespaces around these forms are being rearranged and that unqualified names can now collide. I also need to confirm that the constructor the form relies on still has the same parameter list, including `ref` on the client. The same goes for `VerificaComunicazione`, which takes no arguments, and `LeggiRevisioneFirmware`, which takes `ref _cliente` and `ref _myForm._ActiveTab`; both must keep their signatures and return semantics. Otherwise the firmware checks in these handlers would behave differently.

Beyond this file, any other source that still writes `myLib.Comm` needs the same treatment. The login dialog reference in the other form must stay consistent with wherever `frmLoginCloud` now lives. I still need to look for leftover project references or using directives that only existed for the old location.

Testing should first pin down that the solution builds with no ambiguous-reference errors. After that, the behaviour checks matter most. The read button should still report the communication result. The firmware-checked read should still stop quietly on a firmware check failure, as its comment describes. Each removal flow should still do nothing when the confirmation box is cancelled, and should still reach the firmware check and the device removal when it is accepted.